The OmniBOM start-up tests build an OmniBOMFrame that logs in to Valbeno when it loads. Today nothing tells the frame which Valbeno server to use, so these tests depend on whatever database happens to be reachable. They should run against the shared test server the other server-backed tests use.

Right now OmniBOMTests creates a fresh OmniBOMFrame as a field. Its constructor only makes a temp directory and resets OmniBOM.Properties.Settings.Default. The frame logs in to Valbeno on load, but its strDBConnectString is never set. That means the new BOM, save and reopen, command-line and options tests rely on some default connection rather than a controlled server. I want the class to join the "Valbeno server" xUnit collection and take a ValbenoServerFixture in the constructor, then set pFrame.strDBConnectString from pServer.ConnectionString before anything loads the frame.

Going through the collection means one server instance is shared and these tests are serialized with the other classes that hit it. That is better than each class spinning up its own server or reading a connection string from settings. The assignment has to happen before the frame loads, and the constructor runs before any test method, so that holds. I still need to confirm that the collection definition for "Valbeno server" exists and that the fixture exposes ConnectionString. A test should pin down that the frame loads and logs in against the fixture's server.